Several test fixtures carry their own private copies of the same scene-building helpers. The boss fixtures have them, and so do the run fixtures: reflection getters, GameObject and child-component factories, and a SelectableCard prefab builder. The copies have drifted apart. The boss version of the selectable card lacks the render-stats layer, the bendable renderer, the two-material setup and the dust particles that the battle version builds. Its field getter also quietly returns a default value for a missing field instead of failing. I want the boss fixture to build its scene with the same shared helpers the battle scene uses, so that every fixture produces identical cards and a typo in a field name is caught.

Right now this boss fixture defines its own Get<T>, which walks the type hierarchy and returns default(T) when it finds no field. It also has a public Obj(name, parent), a private Child<T>, and a private MakeSelectableCard. BuildPrefabs uses MakeSelectableCard to register "Prefabs/Cards/SelectableCard". That local card builder sets animationParent and the marker and particle fields on PaperCardAnimationController directly. It never adds a PaperRenderStatsLayer, never gives the CardBase renderers two materials, and never sets the selectable's dustParticles. The battle-scene builder does all of that. Any engine code that touches those pieces behaves differently under the boss tests than under the battle tests, which is exactly the kind of drift that makes failures hard to read.

The plan is to drop the local helpers and bring BattleScene's statics in with a using static directive. The existing BattleScene.SetField calls can stay qualified. For that to work, BattleScene's Obj, Child and Get have to become public. Its MakeSelectableCard must also be reachable from here, and I still need to check its declared visibility. The other boss fixture and the run fixture get the same treatment, so every fixture in those namespaces resolves Obj and Child to one definition. A local member with the same name would silently shadow the imported one, so I have to remove every local copy, not just some of them.

Obj is the main edge case. BattleScene's version takes an optional localPos and always assigns localPosition. With the default argument that assignment is zero, and a fresh GameObject already sits at zero, so existing call sites should not change. Get is the other one. BattleScene's version now delegates to a shared accessor, while the old local one returned default(T) for a missing field. Any boss test that relied on reading an absent field as null would now behave differently, and that still needs a look. The selectable card itself gets richer: dust particles, the bendable renderer, material arrays and markers set through BattleScene's helper. Boss flows that instantiate it should be exercised.

For tests, I want the boss suites to still build their prefabs and run end to end with the shared card. I also want a check that the registered SelectableCard prefab has its animation parent, its card renderer with two shared materials, and its dust particles wired. A bad field name passed to the shared Get should surface as an error rather than quietly returning null.